Two problems show up around leaving and loading levels. First, the game can throw a null reference when the level timer runs out after the player has already left a level. The same can happen on the exit paths that tear a level down when no level is running. Leaving or timing out should never crash, whatever state the level is in. Second, when a level is loaded through the floor or index-based load routes, anything listening for level changes is not told which district, tower and floor is now current. Those listeners should hear about every load, not only some.

Right now `LevelManager` calls `InternalLevel.Stop()` without checking in three places: the exit path that shows no reward screen, the path that leaves `InternalLevel` null until the next `StartLevelFlowSystem`, and `TimesUp`. Two of the comments there say `InternalLevel` must be non-null, but that is not true. It is cleared whenever a level is left. `TimesUp` is registered with `LevelTime` in `Start`, so the timer can fire after the level has gone. It then dereferences null. The exit paths can also run twice, or run before any level was started, and hit the same null.

I could try to make the contract hold instead. That would mean unregistering `TimesUp` on exit, or making sure the exit paths never run without a level. But the handler lives for the manager's whole lifetime, and the exit paths are reached from several flows. Checking for null at each `Stop()` call is the smaller and more robust fix. The rest of each exit path stays as it is. `InternalLevel` is still set to null, and the `EnemySpawned`/`EnemyDestroyed` callbacks are still removed, which is harmless even if they were never added. In `TimesUp`, the `AICoordinator` call before `Stop()` keeps its own condition. I'll rewrite the comments so they say `InternalLevel` is null once a level has been left, instead of claiming it can't be.

For the notification, two load routes start `LoadLevelInternalWithLoadingMap` without raising `LevelChanged`. One runs when `currentTowerParams` is non-null. The other runs after `currentPolicy.LoadLevelByIndex` succeeds. I'll raise `LevelChanged` with the district `Index`, tower `TowerIndex` and `currentFloorIdx` just before starting the coroutine. That way listeners see the new indices before loading begins. I'll guard the event with a null check so it is safe with no subscribers. In the first route, I'm assuming `currentDistrictParams` is set whenever `currentTowerParams` is. `SetLatestLevelData` sets both together, but that still needs a look for other callers. The failure branch of `LoadLevelByIndex` returns before the event, so a failed load sends nothing. Other load routes probably raise `LevelChanged` already; I should confirm that they do, so no load is reported twice.

Tests should cover these cases:
- `TimesUp` firing with `InternalLevel` null does not throw.
- Each exit path, run with no active level, completes, leaves `InternalLevel` null and unhooks the enemy callbacks.
- Each of the two load routes raises `LevelChanged` exactly once, with the expected district, tower and floor indices.
- No event is raised when `LoadLevelByIndex` returns false, or when there are no tower parameters.